In the indexing code, several local variables carry names that don't match what they hold. The document counts read from gdoDocumentHeader and the loop counters used for progress percentages are named as if they counted folders ("cartelle", "currDir"). The variable holding a file's containing folder is called "Path1". Anyone reading or maintaining these routines is misled about what is being counted and what is being passed on to the add and update calls. The names should be made accurate so the code reads correctly. Behaviour, log messages and progress reporting must stay exactly as they are.

The indexing routines follow a common pattern. Each one runs a query on gdoDocumentHeader, or fills a DataSet from one, and takes the row count. It logs "Trovati N nella document header", then loops over the rows. During the loop it computes intTmpPC as the current index divided by the total, times 100, and increments the counter. The total is stored in `numcartelle` and the counter in `currDir`, yet both clearly refer to documents, the rows of the document header, not folders. The same mismatch shows up in four places: two routines that read through a WKDR and two that iterate DataSet rows. Someone reading the percentage logic could reasonably think it tracks directory traversal, which it does not.

The file-to-index processing loop has a separate naming problem. `Path1` starts out as the full `objFTI.PathFile`. The file name taken from `Path.GetFileName` is then replaced with an empty string, and the last character is cut off with Substring. What is left is the containing folder without its trailing separator, and it goes to `addDocument` and `updateDocument`. "Path1" says none of this, and it is easy to confuse with the full file path passed as the first argument of addDocument and the second of updateDocument.

I plan to rename only: `numcartelle` to `numDocumenti`, `currDir` to `docCorrente`, and `Path1` to `cartellaFile`. This keeps the Italian naming already used in the file, for example `nomefile` and `objGestisci`. I considered replacing the Replace/Substring pair with `Path.GetDirectoryName`, since the code seems to point that way. But that changes behaviour in edge cases. Replace removes every occurrence of the file name in the path, not only the final one, and GetDirectoryName handles root paths differently. The values passed to addDocument and updateDocument could then change. That is a separate change with its own risks, so the logic stays as it is and only the name improves.

Edge cases matter only in that nothing should move. The `numDocumenti > 0` guard against division by zero stays in every place. In the WKDR routines `dr.Count()` is still called before the `dr != null` check, exactly as today. I leave that ordering alone, though it may be worth a later look. The log text stays "Trovati ... nella document header", with the same trailing true/false flags on each WriteLog call. The increment still happens after the percentage is computed, so the first document still reports 0 percent.

All renamed variables are locals, so every use lives inside its own method body. No other file should need changing, and the compiler will catch any occurrence I miss. I need to check that each method is fully updated, including the declaration, the log call, the guard, the division and the increment. Otherwise a stale name either fails to compile or, worse, binds to some outer identifier of the same name. Nothing suggests such a field exists, but the build will confirm it.

Because this is a pure rename, a test should pin down that behaviour is unchanged. Two checks matter. First, for a given set of documents, the sequence of progress percentages and the "Trovati" log line come out identical. Second, for a FileToIndex with a path such as a folder followed by a file name, the folder argument reaching addDocument or updateDocument is the same string as before, with no trailing separator.